In the unit settings view model, the saved unit format setting is read into a local variable named only `d`. Readers of the imperial/metric flag logic cannot tell at a glance what that value is. The local should carry a descriptive name, and behaviour should stay exactly as it is.

The constructor builds a new `Unit` and reads `Settings.Default.UnitFormat` into a local called `d`. It then runs two separate blocks. The first compares `d.ToLower()` with "imperial" and sets `Imperial` and `ModifiedUnit.Format`. The second compares it with "metric" and sets `Metric`. The comment above them explains how they interact. The single letter gives no hint that this is the stored unit system, and I am already renaming similarly unhelpful locals elsewhere in these views, such as `abv` and the misleadingly named `windowInsertFilter`.

I will rename it to `unitFormat` and update both comparisons. I am deliberately not restructuring the two blocks or touching the fallback branch in between. Those would change observable behaviour, and that is not the point here. A null setting would still throw at `ToLower`, as it does now. A test should check that "Imperial", "METRIC" and an unrecognised value still produce the same flags and `Format` as before.